The shared drawing manager and the wrapper cache are reached through members with short, unclear names, and the names are not even consistent. One file uses one pair of names and another file uses a different pair for what is meant to be the same object. This makes the connection jig and the other drawing code hard to read and easy to get wrong. It should not be possible to reach two differently named members and end up with two different objects. Every caller should reach each singleton through one clearly named accessor, and drawing behaviour should stay exactly as it is.

In ConnectionJig, SetConnPoint calls DrawingManager.bm for StartDrawing, EndDrawing and each SetLayer. The connection-point routine calls WrapperCache.bq for AddToBlockTable and CommitCache. Elsewhere in the project the same classes are reached through DrawingManager.bx and WrapperCache.ce. From the call sites I can't tell whether bm and bx, or bq and ce, return the same object. They are probably meant to, but the names give no hint either way. A reader has no way to know they are looking at a singleton, and two spellings for it invite mistakes.

I want a single accessor on each class, DrawingManager.Instance and WrapperCache.Instance, and every caller moved onto it. I could keep bm and bq and just make the other files use them. That would still leave an opaque name at the centre of the code. I could also add Instance alongside the old members, but then the mixed usage I'm trying to remove would remain. A clean rename of every call site keeps exactly one way in. What still needs a look is the definitions inside DrawingManager and WrapperCache. I need to confirm whether the old members are separate backing objects or aliases before I collapse them. If they really are two objects, merging them changes behaviour and needs more thought.

In this file the work is mechanical, but the semantics have to hold. SetConnPoint must still bracket all four SetLayer calls between StartDrawing and EndDrawing on the same manager object. That now reads as one Instance throughout. The routine that adds the entities must keep returning handles in the documented order: left line, left circle, right line, right circle. It must also commit the cache exactly once, after all four adds. Nothing in that ordering or the single CommitCache changes. The other drawing classes and the wrapper base class, with its CorrectAll, Rotate, Mirror and Erase, need the same replacement. Any place still using the old names will fail to compile once they are gone, and that failure usefully finds the stragglers.

A test should pin down that the connection-point routine returns four handles in that fixed order after a single commit. It should also check that SetConnPoint assigns the left pieces to system1 and the right pieces to system2. Finally, I'd check that repeated reads of each Instance return the identical object.